Under Mono, pressing Tab in the date range form of RangeDatesInput does not move focus from the start calendar to the end calendar. The key goes to whichever calendar has focus instead. Tab should switch between the calendars as it does elsewhere, so users can pick both dates from the keyboard.

In this form's OnKeyDown override, after base.OnKeyDown, keys that are not handled and whose KeyData is exactly Escape or Return go to ProcessDialogKey. This is needed because Mono's DoEvents loop in RangeDatesInput gives keys to the focused control and KeyDown (KeyPreview), and never to ProcessDialogKey. Tab has the same problem: the focused calendar receives it and focus never moves on. I am adding Tab to the same forwarding path instead of calling SelectNextControl myself. ProcessDialogKey already does the tab navigation, and this keeps one route for all dialog keys. For Tab I compare KeyCode rather than KeyData, so Shift+Tab is forwarded too and ProcessDialogKey can work out the direction from the modifiers. Ctrl+Tab also passes through this check, which probably does no harm. Handled still takes ProcessDialogKey's return value, so a Tab it does not use still reaches the calendar. The doc comment needs Tab added.

For the test, the WM_KEYDOWN-through-WndProc trick becomes a shared press helper. A new case presses Tab, Right, then Return in the open form. It checks that the end date moves one day, from the 12th to the 13th, and that the start date stays the 7th set by the earlier Return.